Every internal helper in the document-set rule executor takes a leading Type argument, and every caller passes typeof(DocumentSetRuleFunctionsExecutor). The argument carries no information, because these are private helpers of a single static partial class. I want the helpers called without it, so the call sites read cleanly and nobody wonders what the type is for. Rule results and validation must stay exactly the same.

Today the public rule entry points pass typeof(DocumentSetRuleFunctionsExecutor) as the first argument to ValidateMethodParameters. The same happens in the paths that call InternalExecuteDocumentSetRule, InternalUnique and InternalMatch, and in the per-operator switch that dispatches to ExecuteRuleForEqualTo, ExecuteRuleForNotEqualTo and the other comparison helpers. The value is always this same class, so it is noise. Probably it was once meant for reflection or for error messages. I still need to check each helper body across the partial files to confirm none of them actually reads the parameter, for example to format an exception. If one did, I would put the type name directly into that message instead of threading it through.

The fix is to drop the parameter from each helper's signature and update every caller in all the partial files at once. A partial update won't compile, which is useful here because it guarantees I catch every call site. I'm keeping the ordering in the uniqueness rule: validation runs first, and only then, when the operator isn't "=", does a zero count get defaulted to field.Length. Existing tests for match, unique and the comparison rules should pass unchanged. That includes the case where validation sees the original zero count before it is defaulted.